The attached-files table on the send-mobile-notification page breaks when a file name contains characters such as quotes, ampersands, angle brackets or spaces. The link can point to the wrong place, the displayed name can render incorrectly, and the delete action can fail to run. File names of any kind should show correctly, open the right file and delete cleanly.

Right now the loop over `files` builds a `file` string that already has single quotes glued onto both ends. It then drops that string, unescaped, into an `href=` attribute with no quotes of its own. `fileName` goes raw into the link text, and `onlyFileName` goes raw into a single-quoted JavaScript argument inside a double-quoted `onclick`. Any quote or markup character in a name therefore cuts the attribute or the script short. I'll keep `file` as a plain path, quote the `href` value in the markup, and HTML-encode both the path and the visible name. The delete argument lives in two contexts, so I'll JavaScript-encode it for the string literal and then HTML-encode that result for the attribute.

I'll use `WebUtility.HtmlEncode` and `JavaScriptEncoder.Default` because they are built in. Hand-rolled escaping would need no new dependency, but it would be easy to get wrong. `DeleteFile` probably gets the original name back after the browser decodes the attribute and the script runs, but that still needs a check. A test should render names with `'`, `"`, `&`, `<` and spaces, and confirm that the link, the displayed text and the delete call all carry the exact original name.